The display window's slider control now uses a different vocabulary: pointer value, minimum limit, cursor range, snap interval and minor tick interval, instead of the old scroll-bar names. This module still calls the scroll-bar style accessors. Reading the virtual potentiometer position and setting up scaling limits must keep working against the current display form. The unscaled position, the allowed range and the step sizes should behave exactly as before.

Right now, when a control's value is read, potVirtUnScaled is the form's scroll address value minus its offset value. After ComputeScalingLimits, the routine pushes incrementoCorrente and incrementoMM in as small and large change. The limit calculation sets the slider limits to MinOrigineCustomCurrentRal and MaxOrigineCustomCurrentRal. The display form now works in terms of a pointer, a minimum limit, a cursor range, and snap and minor-tick intervals, and the channel-polling code elsewhere is moving to its new names too. So I map each call across: GetPointerValue minus GetMinLimit, SetCursorRange with the same two bounds, and SetSnapInterval and SetMinorTickInterval with the same two increments. The arithmetic around them stays exactly as it is. Adding compatibility aliases on the form would only keep two vocabularies alive.

The mapping is only right if the meanings match, and I still need to confirm that against the form. GetMinLimit has to return what the offset used to return, or every unscaled reading shifts. The snap interval has to act like the old small change. The large change was a paging step, while a minor tick interval sounds visual, so I need to check that incrementoMM still drives stepping. The comment just below still talks about the large change as 1/16 of the range, and probably needs rewording. A test should set a known range and pointer position and check that potVirtUnScaled equals pointer minus minimum. It should also check that the range endpoints and both intervals reach the form unchanged.